The storage layer can read a chart's titles, but it offers nothing else for organization charts. Administrators cannot list a domain's charts, rename or remove a chart, or add, edit, move or remove its teams and members. That includes members who only have an outside mail address. They also cannot rename or drop titles, keep each team's access group in step with the team, set who gets a copy of a team's sent mail, or remove a user together with his groups and chart items. The admin screens need all of this to manage charts at all.

This class wraps stored procedures as static methods. Each method is marked NoInlining and SqlCommandMethod(CommandType.StoredProcedure). It passes its own arguments, in order, to SqlCommandGenerator.GenerateCommand, then either fills a DataSet through Fill or executes the command. The existing title lookup by orId ends with Fill(command, "McOrgzTitle"), and that is roughly the extent of chart support here. Everything else the admin side needs has no entry point: chart listing and editing, item CRUD, title maintenance, team access groups, and user removal.

I will follow the same pattern rather than building SqlCommand objects by hand. The generator probably works out the procedure name and parameters from the calling method, which is likely why NoInlining is on every wrapper. If the JIT inlined a method, that lookup would break. Connection and transaction are marked NonCommandParameter so they stay out of the parameter list. String parameters get SqlParameter sizes that should match the procedures' declarations: 64 for chart and title names, 128 for item names, 256 for descriptions and outside addresses, 512 for the referer list. Parameter names such as orzId, name, desc and viewOrder must line up with the procedure parameters, and I still need to check that against the scripts. Methods that may run inside a larger operation take an optional SqlTransaction and attach it only when it is not null.

Some procedures treat NULL as "keep the current value". These are the item update (name and/or new parent) and the group update's description. Plain string and Guid cannot express that cleanly, so those parameters use SqlString and SqlGuid. That needs System.Data.SqlTypes imported. The access group update combines SqlParameter(256) with a SqlString, and I need to confirm the generator honours a size on that type. For titles, "none" is passed as Guid.Empty, so the procedures must map that to NULL.

Overloads need care. The item select by id has a variant with a transaction, and that one is harmless. The team update, however, has two overloads under one name: one takes a name and view order, the other a name, outside address and title. Both resolve to the same procedure name, so either that procedure accepts both parameter sets or the generator distinguishes them somehow. I have to look at both before relying on it. Both inserts cast ExecuteScalar straight to Guid. The procedures must therefore select the new orz_id, because a null result would throw.

Outside this class, the stored procedures themselves have to exist with matching signatures. That includes the cascades the comments promise: a chart deleted with its items, titles, team groups and access rights; an item deleted with its subtree; a user deleted with his groups and chart items. A team's access group uses the team's orz_id as ag_id, so callers creating a team should create its group in the same transaction. The admin pages that use these calls also need wiring.

Tests should pin down several things. An insert should return the id of the row it created. Passing SqlString.Null or SqlGuid.Null to the update should leave the stored name and parent unchanged. Passing Guid.Empty as a title should clear it. Work done under a transaction that is then rolled back should leave no trace. Each delete should remove the dependent rows its comment describes. Both team-update overloads should reach the procedure with the right values.